The WaterSplash script caches the water sprite's bounds in a field named `sb`. That name says nothing about what it holds, so anyone reading the Awake placement code or the horizontal clamp in UpdatePos has to work out what it is. It should get a descriptive name. Behaviour must stay exactly the same, because this is purely for readability.

In Awake, WaterSplash reads the SpriteRenderer's bounds once into the private field `sb`. It then places the splash particle system at the centre x and z of those bounds and at their top y. Later, UpdatePos clamps a target's x between `sb.min.x` and `sb.max.x`. The cryptic name is the only issue. The comment already says the cached value goes stale if the sprite moves or resizes, and that is a separate concern I am not touching. I am renaming the field to `spriteBounds` because it matches the existing `sprite` field and states what is cached. Adding a property or re-reading `sprite.bounds` at each use would change when bounds are sampled, so a plain rename is the right scope.

The field is private, so its uses are probably limited to this class. I still need to check the lines between Awake and UpdatePos for other references to `sb` before I compile. Nearby files in this same cleanup get similar renames, such as `checkV` to `offset` and `t` to `color`. A test should show the splash starts at the sprite's top centre and its x stays clamped to the sprite's horizontal bounds, the same as before.